Two gameplay problems. With God Mode on (F9), bullets no longer cost health, but they should also stop shoving the player, and today the hit reaction is not fully suppressed. Also, in two-player games, heart and ammo pickups must reward the player who actually touches them. Player 1's health and ammo must stay unchanged.

In GodMode_OnF9_BulletsNoLongerHurt, a bullet fired after F9 is destroyed and health stays at 1, so the damage path already honours god mode. The knockback, though, is probably applied in the bullet-hit handling outside the god-mode check, so the body still gets a velocity kick. My fix is to make god mode skip the whole hit reaction, not just the health decrement. Zeroing velocity after the hit would also clobber legitimate movement. The versus test still expects a normal hit to cost health and push the player away (velocity.x < 0), so knockback stays on when god mode is off.

For pickups, the heart and ammo handlers probably resolve "the player" globally, likely the first one found, instead of the collider that entered. They should credit the component on the colliding character. The test adds Player_2 at x=10 with the "Player2_" prefix and drops a heart and a one-bullet ammo pickup on them. Both must be consumed, p2 must end at 4 health and 4 bullets, and p must stay at 5 and 6. The god-mode test zeroes velocity after firing the second shot and asserts it is still zero after the next step.